Reading a deleted collective invoice fails right after a new user is added. Adding a user empties the users' cache, and the deleted invoice's row needs to read the user who deleted it while the invoice query is still open. Invoice lists and lookups should keep working after user changes, with the deleted invoice read back correctly.

GetSzamlak_OLD already reads currencies, warehouses, permission categories and invoice properties up front. Each row built by CreateSzamlaFromDr needs them. After a change their cache is empty, and filling it inside the open reader fails because a command is already in progress. A deleted collective invoice's row also reads the user who deleted it, and that cache is not warmed the same way. So once a new user clears it, reading such a row goes to the database inside the reader and fails. The fix that matches the existing pattern is to also call GetFelhasznalok before the reader opens. Teaching the row builder to avoid the lookup would complicate it for no gain. Other readers that build rows the same way probably need the same look.

The test should pin the exact sequence. Create a collective invoice from a sample invoice and delete it with GyujtoszamlatTorol. Add a new user through InditasTests.UjFelhasznalo. Then check that GetBizonylatByAzon returns a GyujtoszamlaTorolt for the invoice's Azonosito instead of throwing.